Analysis event codes whose names end in "Low" are shown as "On" in the timed-event display. These codes are really off events, named after their timed event. They should read "Off" so the event table shows the right state to users.

The state text for an edbAnalysisEventCode is worked out in one place. The two Sample_Shutoff codes get special cases, returning "Disable" and "Enable". After that, a code whose enum name, upper-cased, ends in "OFF" returns "Off", and every other code falls through to "On". Some off codes are named after their timed event, and that name ends in "Low" rather than "Off". So they fall through and are labelled "On", which is wrong.

I will widen the "Off" test so that a name ending in "Low" also counts. I will keep the existing upper-cased "OFF" check as it is. The new "Low" check is case-sensitive on purpose, so it only matches the suffix the timed-event names actually use. An upper-cased "LOW" match could catch unrelated names such as "...Flow"-style endings. The "Disable"/"Enable" special cases still run first and are not affected. I will add a short comment explaining why "Low" means off. A test should pin that a "…Low" code maps to "Off", an "…Off" code still maps to "Off", and an ordinary on code still maps to "On".